Every DISM operation that goes through the shared `DismUtils` instance waits on every other one. While one image is mounting or unmounting, which can take a long time, a second mount or unmount on a different directory just sits there. `Cleanup` also cannot start until a running mount finishes, so shutting down or aborting mid-operation hangs. Mounts and unmounts on separate images should be able to run side by side, and cleanup should not be held hostage by an unrelated long-running call. Success and failure logging and the true/false results should stay exactly as they are.

Right now `MountImage`, `UnmountImage` and `Cleanup` each wrap their whole body in `lock (sessionLock)`. Inside the lock they call `EnsureInitialized` and then the blocking `DismApi` call. Because the class is a singleton, that one lock object covers the whole process. Whichever call holds it, for as long as `DismApi.MountImage` or `DismApi.UnmountImage` runs, every other caller is blocked. That includes `Cleanup`, which only wants to run `EnsureInitialized`, `CleanupMountpoints` and `Shutdown`.

The serialization is coarser than the work needs. Each mount or unmount targets its own `mountDir`, so the mount calls themselves have no reason to queue behind one another in this class. I could narrow the lock so it covers only `EnsureInitialized` and the `initialized` flag, but then `Cleanup` would still have to take that lock around `Shutdown` to mean anything. It would be back to waiting on or racing with in-flight work. So I am removing `sessionLock` entirely and leaving each method as a plain try/catch. The logging, the return values, and the reset of `initialized` to false after `Cleanup`, whether or not it fails, all stay the same.

This moves some things onto other code, and they need checking. `EnsureInitialized` now runs with no lock around it. If two threads reach it together, both may see `initialized` as false and both try to initialise the DISM API, so I need to look at how it guards itself. The `initialized` field is also written from `Cleanup` without synchronisation. If `Cleanup` runs while a mount is in progress, `Shutdown` can pull the session out from under that mount. Any such failure is caught and logged, and the method returns false rather than throwing, but callers that relied on the old ordering should be reviewed.

Tests should pin down a few behaviours. Two mounts on different directories must be able to overlap in time instead of running one after the other. `Cleanup` must return while another call is still blocked. A failing mount or unmount must still log and return false. After `Cleanup`, the next operation must initialise again.